The PM pistol tests pass without ever touching the weapon the way a player does. They call the parts' state methods directly: the magazine's Detach, the guard's Open, the slide's PreDetach and so on. Because of that, a broken touch path, such as a drag that never reaches its bounds or a turn that never changes state, goes unnoticed. Firing is only checked by calling the hammer's Otboy. The tests should drive each part through touch-down, movement and release. They should check the side effects that a real strip, assembly and trigger pull produce, and confirm that an untouched weapon stays still.

Today Strip and Assemble in these tests walk the game controller through its state machine by calling the parts' own transitions: objMagazin.AttachMove and Detach, moveDetachingProgress(1), objPredohr.Single, BulletEmmiterObj.Emmit, objZatvor.PreDetach and Detach, objSkoba.Open and Close. The firing test calls round.OnMagazin, round.OnZatvor and objKurok.Otboy by hand. Every method the touch handlers are meant to reach gets invoked directly. So the tests pin the step order and the scoring, but not the code that decides from finger position and part angle when a step has actually happened.

I want a small vocabulary that behaves like a finger. Hold calls onTouchDown at the part's position. Move places the part at a point and feeds two onTouch calls, the second nudged a thousandth along a direction, so the part sees which way it is dragged, then lets one frame pass. Release calls onTouchUp and waits 30 frames. Turn holds the part, sets its localEulerAngles to a named stop such as singleAngle, openAngle or holdAngle, and releases. Targets come from the parts' bounds objects: the bounds position, or its first child as the far end. I could synthesise screen touches through the input layer instead, but that would drag camera projection into every test. Feeding the DetailController touch callbacks keeps each test deterministic and still runs the logic I care about.

This only works if the scene geometry is sane. The setup that lays out the PM has to stop assigning arbitrary distinct …Angle values by reflection. It has to set real ordered stops for the hammer, trigger, safety, guard and slide, and place the slide's bounds along its path. Otherwise the angle thresholds and drag directions don't mean anything. The slide needs special care. Pulling it back goes from attachedBounds to its end. Taking it off continues through attachedZaderzkaBounds, then forward past preAttachedBounds, then lifts to toAngle. Putting it back starts at WithSpringDetachPoint, runs to preDetachedBounds, and sets the angle to just past fromAngle. PullSlide with an off flag covers both the chamber check and the removal.

Once real mechanics run, more side effects become testable. The chamber check on a strip should throw the round out whole, so the first shell keeps bulletMesh. The hammer should end up cocked in boevoy_vzvod. After assembly the safety should have dropped the hammer to blocked, and the slide should report onFirePosition. The out-of-order test should also assert that the guard really turned to open, so the penalty is known to come from the touch and not from a skipped state. The combined round no longer needs its 50-frame pause, and it should confirm the penalty is zero.

For firing I go through objSpusk. With the safety on, pulling the trigger to maxAngle must leave the hammer blocked and the emitter emmited. Then safety off and a slide pull should chamber a round, leaving seven in the magazine and the hammer cocked. After that, two trigger pulls should each leave after 60 frames: the case thrown out with shellMesh, the next round in zatvor, ammo at 6 minus the shot, the slide in battery, and the hammer recocked. A third shell must still lack the case mesh.

I also add a theory over attaching, detaching and firing. It snapshots the hammer, slide and emitter states, the ammo count, and every detail's position and rotation, then checks that 300 idle frames change nothing. That catches parts that drift or fire on their own. Finally, the tutorial test runs the full Strip and Assemble and expects the last help texts, index 5 for disassembly and 4 for assembly, along with a win. That proves the tutorial progresses through real touches.